When the server starts with no address given, as the desktop shell starts it, it listens only on the IPv4 wildcard on port 7047. The shell opens localhost:7047, and Windows tries the IPv6 loopback first for localhost. Nothing answers there, so the shell's first page depends on a fallback to IPv4. The server should answer on both the IPv6 and IPv4 loopback, and LAN terminals must still reach the same port. The server-process test should cover this default start, not a custom address, so that a regression in the default binding is caught.

Today `Program` calls `UseUrls("http://0.0.0.0:7047")` when no `urls` setting is present. That binds IPv4 only. The shell navigates to localhost:7047, and Windows resolves that to the IPv6 loopback first, where nothing is listening. The comment above the binding already says the shell opens localhost, so the default binding itself is the cause. Changing the shell would not fix it. I will switch the default to the `*` wildcard on 7047, which covers both address families on every interface. LAN terminals keep working, and an explicit `urls` setting is still honoured as before. I prefer this to binding localhost alone, which would cut off the LAN, and to listing two addresses, which the wildcard makes unnecessary.

The server-process test never exercised this path. It picks a port with `LocalHttp.FreePrefix()` and passes it with `--urls`, so the default binding is skipped entirely. The test already starts the server the way `StartServer` does: stdin redirected, the desktop-control variable set, and a temporary working folder as content root. To cover the shell's real start, it also has to pass no address, which means it must use the fixed port 7047. The catch is that the test now needs 7047 free on the machine that runs it. I accept that, because the port is exactly the thing being verified.

The test should poll / on the IPv6 loopback, as `InitializeWebViewAsync` waits for the page. On a fresh database it should land on /CloudRestore/Startup. Then it should confirm that the IPv4 loopback also returns success for /, so both families are checked against one running process. After that, the existing shutdown through stdin and the exit-code check stay as they are. The code set by the startup hook, standing for 73 after a cloud restore, must still come out of `app.Run()` unchanged, so the binding change must not disturb that path.

I will update the test's summary to say that no address is given and that both loopbacks are probed. That way the reason the test uses the fixed port stays clear to the next reader.